The level scene has a director in name only: it is an empty shell that registers nothing and starts nothing. Because of that, a level loads but nothing drives it. No boost picker appears, the HUD and the death, failed and success screens are never wired to anything, and the level's sounds are never loaded. The scene needs a working director. It should set up pause, objectives and level timing for the scene, start the level flow for the configured level and character, and release the level audio when the scene ends.

Right now LevelLocalDirector is an empty subclass of LocalDirector, and LevelController is an empty shell as well. The rest of the level is being built at the same time. LevelController becomes an Entity that takes the director, the LevelData, the PlayerController, the PlayerType and the LevelUIController. Its Initialise hooks the UI's screens and opens the boost selection. TopHUDController reads a LevelTimeService from the local director. Something in the scene has to own these services and put the pieces together, and this director is the natural place for that.

I register PauseService, ObjectivesService and LevelTimeService in AddServicesAndFactories, so they exist before anything asks for them. I do the wiring in Start rather than Awake. The Corgi LevelManager singleton has to have its Player before I read it, and the UI objects need to be awake as well. LevelData comes from MetadataService's loader, keyed by the level number as a string. I take the level number and the player type from serialized fields for now instead of from any scene-to-scene handoff. The order inside Start matters:
- Build the controller first, because its constructor empties "LevelAccount".
- Initialise objectives with the level data, the controller and the time service.
- Initialise the UI, then call InitialiseLate with the controller, the input manager and the level data.
- Call m_levelController.Initialise last, because it subscribes to UI controllers that need to exist and it opens the boost picker.

I load the "Level" audio bank in Start and unload it in OnDestroy before calling base. That keeps loads and unloads balanced across retries, which reload this same scene. A test should check two things: that opening the scene shows the boost selection for the configured level, and that reloading the scene leaves no extra audio bank loaded. Whether the loader can return null for a bad level number still needs a look.